In the FTP command classes, the local variable that holds the command string sent to the server is named `t`, which says nothing about what it is. It should be renamed to something descriptive so these classes read clearly and consistently. Behaviour must not change.

In the PORT command's ExecuteCore, a local `t` holds "PORT " plus the connection's port argument. That string is passed to SendCommand. It is then passed again to FtpErrorException, both in the ResponseTimeout branch and in the default branch. The same one-letter pattern repeats across SITE, PWD, PASV, NOOP, TYPE, DELE, RMD and probably other command classes. So I want one descriptive name, `command`, applied everywhere rather than only here. In PASV the send call even passes a literal "PASV" instead of the variable. Switching that call to the variable keeps the sent text and the error text from drifting apart.

This is a pure rename. The string contents, the reply-code handling and the return values stay the same. The existing tests only need to confirm that each command still sends the same text and still reports it in its FtpErrorException on a timeout or an error reply.